The advanced notification screen has two related problems. If the logged-in user has roles but none of them is flagged as primary, the edit check throws a null reference exception instead of just deciding whether editing is allowed. Also, when a reload returns no notifications or fails, the grid empties but the previously selected notification stays selected. Commands and details then act on a record that is no longer listed. Users without a primary role should fall back to the granted edit rights, and an empty reload should leave nothing selected.

The edit-permission method requires the selected notification to be non-null, not deleted, and in Initial or Reject status. It then compares the user's primary role against the notification's InitiatorRole, and otherwise falls back to _hasEditRights. The role lookup uses Roles.Where(x => x.IsPrimary).FirstOrDefault() and reads RoleId directly. When no role is primary, that read throws. Using a null-conditional read there turns the missing primary role into a null that does not equal the initiator role. The ternary then yields _hasEditRights, which is the intended fallback. I'm not filtering for a non-null role or throwing a clearer error, because a user without a primary role is a legitimate case and should be handled by edit rights alone. The comment describing the throw needs updating to say the role check simply fails.

In the loading method, AdvanceNotifications is cleared and reused so the grid keeps the same bound instance. When the response has items, the list is refilled and a selection is restored or set to the first item. When the response is null or empty, nothing touches SelectedNotification, so it keeps pointing at a stale object. I'll add an else branch that sets it to null and adjust the comment to match. I'm not removing the clearing itself, since the reuse of the collection is deliberate.

Setting SelectedNotification to null probably fires property-change logic and command re-evaluation. That is desirable here, but any handler that assumes a non-null selection still needs a look. Tests should pin down three things. A user whose roles contain no primary role gets _hasEditRights back rather than an exception. A matching primary role still grants edit. After a load that returns an empty or null response, SelectedNotification is null.